The object editors in the HystemExtran7 project name property value types in several inconsistent ways. One form uses Int16 and Logical, others use PropertyText, PropertyBool, Bool, Enum, Enumeration, Int and AutoSet. Binding the same kind of property, such as a type combobox or a checkbox, should look the same in every editor. Each editor should use one agreed set of type names so the bindings are predictable and easier to maintain.

This form binds its controls through FogDataControlStrategy. The property name, a FogObjectPropertyType and the control are passed together. The "Type" combobox is declared as Int16 and the "Remobilisierung" checkbox as Logical. The other editors that change alongside it say the same things differently. Comboboxes there are Enum, Enumeration or PropertyText, checkboxes are Bool or PropertyBool, counts are Int, and lookup comboboxes are AutoSet. The underlying problem is that the type vocabulary has drifted, so a reader cannot tell whether two names mean the same handling.

The vocabulary is being settled on Domain, Boolean, Double, Integer, String and Field, and I am aligning this form with it. cmbType becomes Domain, like the type comboboxes in the other editors. chkRemobilization becomes Boolean. The Double bindings already match and stay as they are. Calling the type combobox Int16 may have said something about how the value is stored. It is worth checking that the Domain handling reads and writes "Type" correctly for this object and does not coerce it as a string. A test should load an object into this form and save it again. It should confirm that the type selection and the remobilization flag round-trip unchanged. Any remaining uses of the old enum member names elsewhere in the project also need a look.